The print test for the CIPP screen is flaky. It checks that printing produces exactly the seven expected documents and reads one specific front page. On this machine, though, the printer folder is shared by every program, so other output can land in it while the test runs and make it fail. The test should only confirm that each expected document was printed and that a front page carries the right data.

Today the test snapshots the printer folder before clicking btnImprimir. It then diffs against that snapshot. It asserts that the sorted name prefixes of the new files exactly equal the seven expected report names. It also uses Single to pick the rptCIPPFrente_ file and check its text for "8045" and "ABC1D23". The printer folder is shared by all programs on the machine, so anything else printed in the same window adds files. The exact-equality assertion then fails, and a second front page makes Single throw. Widening the snapshot or adding retries doesn't fix this, because the folder isn't ours. The test has to tolerate extra documents. For each expected name, I require at least one new file starting with that name plus "_". For the front page, I require that some rptCIPPFrente_ file contains both values, rather than exactly one such file. I'll add a comment explaining why the check counts only new documents. The margin check on Parametro.Instancia stays as it is.

That margin check can also be polluted by state left over from earlier tests. The shared setup calls Programa.AtualizarBanco() and then clears Parametro's private static _instancia through reflection. Each test database then rebuilds the singleton fresh instead of reusing a cached one. The field name is private, so it probably needs a look if Parametro changes.